When a Datanorm import fails on a malformed record, the error does not say which line of the file caused it. That makes broken supplier files hard to fix. The failure should name the offending line number so users can find and correct the record.

The import is reached through the test helper Datanorm.Import. Datanorm.Write builds a file from the two Version5 header lines plus whatever records I pass, so a single record lands on line 3. A record like "A;N;R16;Kupferrohr 16x1" is probably too short for the article parser. Today that probably surfaces as whatever low-level exception the parser throws, with no position attached. I want the importer to catch per-record failures and rethrow them as a plain Exception whose message starts with "Fehler beim Import der Zeile 3: ". The import code itself, which tracks the line number and wraps the exception, still needs a look.

The test pins only the prefix with Assert.StartsWith. The reason text after it can stay as the underlying detail without the test breaking when that detail changes. Assert.Throws<Exception> matches the exact type, so the wrapper must be a bare Exception and not a subclass. The line count has to be 1-based and include the header lines, or the test will report the wrong line.